When a hinted pad's buttons are stacked vertically, as in a list or a column of options, the prompt hints have no way to follow that stack. They should sit one per row down the buttons' area, either centred or aligned with the list's rows, so each hint stands beside the button it belongs to.

OriginalPadHints already measures each hint (the _widths entries, ordered through _order) and puts them with Place. What it lacks is a layout that spreads the hints vertically over the union of the hinted buttons, one per row. I'm adding a private Rows helper. It takes that union, the glyph height, a minimum row height, the hint count, and an optional left edge. The optional left edge lets a list line its hints up with its own rows. Without it, each hint is centred horizontally.

Each row's height is union.Height divided by count, with a floor at both the glyph and minHeight, and the hint is centred vertically within its row. A count of zero gets a Math.Max(1, count) guard before the division, although the loop then places nothing. Each width is clamped to the union's width.

Tests should check:
- rows with equal pitch,
- the row floor when the union is short,
- the shared x position when left is given,
- the centring when it isn't.

Callers still need wiring. That is probably in the pad-hint layout choice.